The request path that sends a body and picks the session cookie out of the answer calls the HTTP sender and the cookie parser through opaque one-letter names. The row-ending method's name does not say it commits a record. Callers need clear names so request, session-refresh and row-handling code can be read and maintained.

Today SendRequest builds an HttpRequest from the settings, sets the body with SetSourceUrl and sends it through new OBr().m(request, method). If the request has cookies with a non-empty .ASPXAUTH value, it parses ".ASPXAUTH=" plus that value with OBN.K. When the parsed cookie is not null and the W() value is not empty, it passes W() and O() to sessionToken.SetToken. The logic is sound; the problem is the names. I am moving the sender call to the descriptive Send and switching the parse to the renamed cookie type. Its accessors for the same two values are still short and unclear, so I follow them as they stand. The null-cookies check, the empty-value check and the null parse check all stay as they are.

The other caller of OBr().m, which returns the response inside a try/finally, has to move to Send at the same time. I also rename EndRow to CommitRecord, which means every caller of EndRow needs a look. A test should pin two things. An answer that carries .ASPXAUTH refreshes the session token. An answer without it, or with an empty value, leaves the token alone.